The collision and trigger handlers across the game scripts copy the colliding object, and sometimes its tag or transform, into throwaway locals before checking for the player. One copies a transform it never uses. This clutter should go so the player checks read directly and consistently, with no change in behaviour.

In Event_System, OnTriggerStay2D stores COL.gameObject in Temp_GameObject and its transform in Temp_Transform, then compares the tag with "Player". Temp_Transform is never read. OnTriggerExit2D does the same thing without the transform local. Both handlers use the local only for that one tag comparison, so I can inline COL.gameObject.tag and keep the bodies exactly as they are: SR.enabled and Player_Control.Event_Trigger are still set to true on stay and false on exit. I'm keeping the plain == on the tag instead of switching to CompareTag. That keeps the edit purely cosmetic and matches how the sibling scripts will read.

The same pattern is in Chase_Platform, Boss_Blade and Trigger4Player. Shelter_Camera and Spawn_Wall also have a redundant .gameObject.transform after FindObjectOfType<Player_Control>() that can just be .transform. None of this should change runtime behaviour. A quick play-test is enough: entering and leaving an event trigger should still show and hide the UI and toggle Event_Trigger.